This header-style control leaks GDI objects. Every time it is resized, or its gradient colours, gradient mode, line colour, title text colour or description text colour are changed, it builds a new brush or pen and simply drops the old one. A form that resizes the control often, or sets these colours at runtime, piles up GDI handles until finalizers happen to run. That can slow the app and, in long sessions, can use up the process's handle quota. Replacing one of these drawing objects should release the one it replaces at once.

The control caches its drawing objects in fields: m_DownPanelGradientBrush (a LinearGradientBrush over m_DownPanelRectangle), m_LinePen, m_TitleTextBrush and m_DescriptionTextBrush. The size handler and the property setters for GragientColor1, GragientColor2, LinearGradientMode, line pen colour, title text colour and description text colour each assign a freshly constructed object to the field. They never call Dispose on the object already there, so each one waits for finalization while holding a native GDI+ handle.

My fix is to dispose the current object right before each reassignment, in all six setters and in the resize path. I keep the rebuild-on-change design rather than building brushes inside OnPaint. The existing comment says the brush is rebuilt so the band follows the new width, and paint presumably relies on the cached fields. Disposing old objects is the smallest change that stops the leak without altering drawing. I call Dispose directly rather than with a null-conditional. The setters only assign these fields and never read them, so I need to confirm that each is initialised before any setter or resize can run, including during designer initialisation. Otherwise the new Dispose call would throw where the old code did not.

Edge cases: a zero-width resize would make LinearGradientBrush throw after I have already disposed the old brush. That would leave a disposed brush in the field for the next paint. I need to check what guards that branch. The same sweep also touches other controls' pens, brushes, Graphics objects and clip regions. The control's own Dispose override should release these cached objects too, which needs a look. A test should change each colour and the size many times and check that the process GDI handle count stays flat. It should also check that painting still works after each change, and that setting a property before the first paint does not throw.